In the gift box compose page, refreshing the material slots a second time makes the surplus check count every material twice. The owned amounts are added again on each refresh. The check should always see exactly one owned amount per material, however often the slots are refreshed.

When foundryMaterialInfo fits within m_slotPieces, the code loops over the slots. For each material it reads the owned amount through Info.jAccountInfo.GetAmount, stores it in m_nRewardValue, appends it to itemCount and sets the slot's reward info. itemCount is only ever appended to, and the existing comment says so. Every call after the first therefore stacks a fresh set of amounts on top of the old ones, and the surplus check counts each material once per call. The simplest fix is to clear itemCount just before the slot loop inside that branch, so each pass rebuilds it from scratch. Resetting it somewhere else, such as when the page opens, would not cover repeated refreshes while the page stays open.

If the material count exceeds the slot count, the branch is skipped and itemCount keeps whatever it held before. The surplus code probably needs a look for that case. The comment should be updated to say the list is rebuilt on each call. A test should run the refresh twice and check that itemCount holds one entry per material, with the current owned amounts.